Nothing checks that a German-language device actually gets German content in the game. The daily task window and the laboratory's device center both read localized tables, and nothing would notice if they fell back to English or threw while loading them. I want a boot-level test that plays through both screens on a German device and confirms they show German text with no exceptions logged.

The existing boot tests start the world through TestWorld.Boot with player setup lambdas. They then check that objects like HalloweenEntrance appear. They never change the system language, so only the default tables get exercised. To cover German I set Application.systemLanguage to German before booting. I give the player level 7 and mission chapter 2, task index 2, which puts them past stage 101202, so the laboratory is probably open. From there I tap DailyTaskButton and wait until a DailyTaskWindow exists and sits at y of 0, meaning its animation has settled. It also has to have an ItemTarget whose Title NativeTextSprite reads "Sammler". Then I go back and wait for the window to deactivate. Next I tap the laboratory image and wait until LoadingView reports the DeviceCenter scene and has finished loading. Last, I assert that the first DeviceCard's name starts with "Batterie" and that LoggedExceptions is empty.

Since systemLanguage is global state, it would leak German into every later test. TestWorld's reset therefore has to put it back to English alongside its other cleanup. I use RunUntil polling rather than fixed frame counts because window animation and scene loading take varying time. I add a Linq import for the Any check.